The nested logit can draw a choice for a decision maker but cannot report the logsum of its nest structure. Callers need that expected maximum utility, for example to feed an upper-level choice's utilities. It should be returned as a log, with negative infinity when no alternative is available.

Today the class draws an alternative by index and returns null when the index is negative. Its private static CalculateWeights sets every alternative's and nest's weight from the leaves up and returns the number of alternatives. The root, nests[0], ends up holding the summed weight, so the logsum is simply the log of that weight. A new public method can reuse CalculateWeights with the same nests, RecalculationFlag and decisionMaker arguments and take Math.Log of the root weight. I prefer this to computing utilities a second time or exposing weights to callers, because the nesting stays in one place.

The edge case is a root weight of zero, when no alternative has a positive weight. Math.Log(0) gives negative infinity, which is the documented result, so no special branch is needed. A test should check a flat nest's logsum against the log of the summed exponentiated utilities, and should check that negative infinity comes back when nothing is available. Callers such as the choice component probably still need a look to see whether they should use it.